The helpers this file calls have short names that say nothing about what they do, such as cqa, cxk, bqz, cfx and cqd. The doc comments repeat those names, so they explain nothing either. Anyone checking an allocation path, a destructor or a bounds check has to look up each callee first. I want every call and every comment here to use a name that says what the callee does: building a head node, freeing a node, aligned allocation, cleanup, throwing out-of-range. Behaviour must not change at all. This matters because reviewing size and offset logic is error-prone when the callees cannot be read.

This file is mostly thin wrappers, and nearly all their work is delegated. ConstructTree and InitHead store whatever cqa returns at offset 0. FreeHeadNode and FreeNode pass to cxk. The allocators send requests of 4096 bytes or more to bqz and smaller non-zero ones to plain new. The scalar-deleting destructors call cfx, crk, crc, bvh, cld, bjx, bjq or cgz and then delete a fixed size when bit 0 of flags is set. CheckOffset calls cqd or cqf when the size at +16 is less than the offset. None of those names says what the callee does.

The helpers in the other files are taking descriptive names now. bqz becomes AllocateManuallyVectorAligned, cqd becomes ThrowWideStringOutOfRange, cqf becomes ThrowStringOutOfRange, and the vector frees become Tidy. This file has to follow those names or it stops compiling. Going by what the callees do, the rest map the same way: cqa becomes BuyHeadNode, cxk becomes FreeNode, cnl and cny become AllocateProxy, cxc becomes DestroyRange, chv becomes Increment, and cyk becomes ScalarDeletingDestructor. The destructor-style calls become Destruct or Tidy, and ckh becomes the three-argument Assign.

One option is a unique descriptive name for every helper. I would rather reuse the member-style names as overloads, as the rest of the file already does with Destruct, Increment and Assign. Overloading has a cost, though. A wrapper now often calls a method with its own name, so each call has to resolve by argument type to a different overload, not to itself. FreeNode(std.mb*, ...) casts to std.og*. Destruct(krabs.ia*) casts to krabs.details.fu*. Increment(std.cu*) casts to std.ib*. Assign(std.ez*, sbyte*) calls the overload that takes a uint length. I have to check each of these. Where the argument is passed uncast, such as Destruct(_This) in the krabs.event_filter destructor, I need to confirm that an overload for exactly that type exists. Otherwise the call binds to something unintended or fails to compile. The same care applies to ScalarDeletingDestructor((std.ie*)..., 0u) inside the tree-erase loop.

The comments matter as much as the calls. Several summaries name the old helper: the head-node note, the note that all five deque fields are zeroed first, the 4096-byte allocation comment, the length-0 note on Assign, and the CheckOffset notes. These get the new names so they read correctly. Their wording otherwise stays the same. Offsets, byte counts and conditions stay untouched: the 112, 80, 88, 60, 40, 120 and 32 byte deletes, the +16 size check, and the 4096u threshold.

Beyond this file, any other caller of the old names has to move with it, and probably other partial files of Module1 do. A leftover old name shows up at build time. A wrong overload binding might not, so the cast at each call site is where I focus.

Tests should pin down that behaviour is identical. For CheckOffset, an offset equal to the size must pass, and one past it must throw ArgumentOutOfRangeException with "invalid string position". ThrowStringOutOfRange should throw that same exception, since it calls ThrowWideStringOutOfRange. An allocation of exactly 4096 bytes should take the aligned path and come back through Deallocate cleanly, and 4095 should take plain new. Each scalar-deleting destructor should clean up without freeing when bit 0 is clear, and free its size when bit 0 is set. Building and freeing a tree head should round-trip without recursing into the same overload.